The level pieces build their doors, buttons, the lever, the spike trap and the fading wall panel with bare Animators that have no controller. Setting their bools and triggers does nothing, so nothing visibly opens, presses, rises or fades. The tests can only read back the parameter values. They cannot tell whether a door is actually open or closed. Each of these pieces should carry a real state machine: closed and open for the doors, up and pressed for the buttons, down and up for the spikes, solid and faded for the wall. That way the scene and its tests can observe the state the piece is in.

Right now Door creates a GameObject with an Animator and sets its position, and nothing more. Button creates the thing and its collider but no Animator. The lever setup and the puzzle-buttons loop each add their own Animator and assign it to ButtonAnimator. The spikes and the WallPanel also get a plain AddComponent<Animator>(). None of these gets a runtimeAnimatorController. With no controller the Animator has no state machine. The scripts' triggers and bools probably have no effect on any state, and a test can only check the parameter value, as the ghost-door test does with GetBool("OpenDoorTrigger").

I use the new Controllers helpers. TwoStates gives two looping states driven by a bool, "Active" by default. Triggered gives two states with one trigger to go on and one to go off. Doors default to TwoStates("Closed", "Open"). Buttons get TwoStates("Up", "Pressed"), and so do the lever and the puzzle buttons, which go through Button. Spikes get TwoStates("Down", "Up"). The wall panel gets Triggered("Solid", "Faded", "FadeDown", "FadeUp"). The ghost door is driven by OpenDoorTrigger's triggers, so I override its controller after Door returns with Triggered("Closed", "Open", "OpenDoorTrigger", "CloseDoorTrigger"). Giving Door a parameter for this would also work, but every other door uses the bool form, so a separate assignment keeps Door simple. The parameter names have to match what the components actually set, and I still need to check that. If the spike trap or the button scripts use a name other than "Active", the bool default will not drive them.

Button now adds the Animator itself. So the lever setup and the puzzle loop must switch from AddComponent to GetComponent<Animator>(). Otherwise a GameObject would end up with two Animators, and ButtonAnimator would point at the one without a controller. The debug Show() output can now print each Animator's current state name, which makes these pieces easy to read in a dump.

The tests should assert on states, not parameters, by checking the current state's tag. That relies on the Machine helper giving each state its name as a tag, which I should confirm. For the ghost door, the test should check that the door stays Closed while Shuyan stands at the trigger, and that it turns Open once the thug enters. It should still be Open 1.7 s after the thug leaves and be Closed 0.4 s after that, which matches closeDoorAfterTime = 2. The ghost test should assert the Open tag in the same way.